The RSA encrypt and decrypt paths that use System.Numerics.BigInteger each declare a temporary result variable, assign it on the next line and return it on the line after. The same pattern runs through the support library. It is noise that slows reading of crypto code. The goal is plain, direct returns with exactly the same bytes produced on every path.

In both methods the System.Numerics branch converts the input, modulus and exponent into BigInteger values. It then declares big_data_out, assigns it the result of BigInteger.ModPow with the public or private key, and returns big_data_out.ToByteArray(). The variable is never read anywhere else. Both methods are the same except for which key they use. Returning ModPow(...).ToByteArray() directly reads the same way and removes two lines from each. The conversions into big_data_in, big_mod and big_pub or big_priv stay as they are, because naming those makes the ModPow call easier to follow. Inlining them too would give one long line that is harder to check. The fallback through cBigUInteger.ExponationModulo(...).Serialize(false) stays untouched.

This is part of a wider cleanup that also drops redundant casts and single-use locals in the other RSA class, the MD5 constants, the array converters and the bootloader register addresses. None of that should change behaviour. Evaluation order and output are identical, so nothing else has to change. A test should still pin down that encrypting and then decrypting a value returns the original on the BigInteger path. It should also check that the output bytes match the cBigUInteger path for the same key, where both paths apply.